The commander profile screen still depends on Windows-only pieces. It reads the executable's folder through Windows Forms, pulls in the XNA GamerServices namespace, and builds every save and profile path with backslashes. That stops it building and working on the newer framework the rest of the game is moving to, and off Windows the paths point nowhere. I want the screen to compile without those dependencies. On every platform it should find the default profile next to the game, and save and load the encrypted commander profile in the user's MeridianSaves folder. The darkening overlay behind the window should look the same as before.

Today the screen saves the profile by writing a plain Commander.mnwtxta file under the Personal folder's MeridianSaves directory and encrypting it into Commander.mnwtxt. On load it takes one of two routes. If Commander.mnwtxt is missing, it decrypts DefaultProfile.mnwtxt from System.Windows.Forms.Application.StartupPath into the saves folder, loads it, deletes the plain copy, and sets DisplayNamingWnd. If the encrypted save exists, it decrypts it to Commandera.mnwtxt, loads that, and deletes the plain file. Every one of these paths is joined with literal backslashes. The file also has a using for Microsoft.Xna.Framework.GamerServices.

The trouble is the target framework. The other files in this move are dropping Windows Forms: cursor setting goes through Mouse.SetCursor, map paths use AppContext.BaseDirectory, and the Net and Storage usings are removed. GamerServices and Windows Forms are probably not available there at all, so this file will not build until it stops referring to them. The backslashes are a separate problem. On Linux or macOS they become part of the file name and are not treated as directory separators, so the saves would go to odd names in the home folder.

I could switch to Path.Combine throughout, and that would arguably be cleaner. But the map loader is being converted with plain concatenation and forward slashes, and I want the save code to match it. Forward slashes are accepted on Windows as well, so one spelling works everywhere. AppContext.BaseDirectory already ends with a directory separator, so the default profile path needs no leading slash, just the file name. Environment.GetFolderPath with SpecialFolder.Personal stays as it is. It still resolves on other platforms, where it probably gives the home directory rather than Documents, and that is acceptable for a saves folder. I am not yet sure whether something creates MeridianSaves before the first save or decrypt, so that still needs a look. LoadLanguageNoStartupPath receives the path without its extension, and that convention stays untouched.

The Color change comes next. Both places that draw the black overlay pass DarkenAlpha as the fourth argument to new Color(0, 0, 0, ...). DarkenAlpha is probably not an int. On the new framework, a Color constructor that takes a float alpha reads it on a 0 to 1 scale, so a value meant for the 0 to 255 range would saturate the overlay or pick the wrong overload. Casting to int keeps the byte-range meaning the animation code already assumes. The same pattern appears in another GUI file's draw call, and it should be checked too.

Other things outside this file need to move at the same time. The Main class now provides Documents, and the map loader's temporary files also go under MeridianSaves with forward slashes, so all save-related code agrees on one layout. I also need to search the remaining files for any leftover StartupPath, backslash paths, or GamerServices usings, because one stray reference keeps the build broken.

A test should run the first-run route with no Commander.mnwtxt present. It should check that the default profile is decrypted from the application directory, that DefaultProfile.mnwtxt in the saves folder is gone afterwards, and that the subsequent save produces Commander.mnwtxt. A second run should reload through Commandera.mnwtxt and leave no plain copy behind. Finally, the overlay alpha should match the old visual at a few DarkenAlpha values, including the extremes.